The shared UI and utility libraries have moved from the Tenorshare namespace to Peldabex, but this page still refers to the old names, so it no longer builds. It needs to use the new namespace and keep its restart and iTunes-launch behaviour working.

This page imports Tenorshare.UI.Presentation and Tenorshare.Util. In its restart path it starts TunesCare.exe with the "Restart" argument and then launches iTunes through the fully qualified Tenorshare.Util.iTunesHelper.GetiTunesPath(). After that it sets ShutdownMode to OnExplicitShutdown so that only the explicit Shutdown call ends the app. Since the libraries now expose these types under Peldabex, both using directives and the qualified call stop resolving.

I'll swap the prefix to Peldabex in both usings and in the iTunesHelper call. I'll keep that call fully qualified, as it is now, rather than relying on the using. TunesCare.Helper is also imported here, and the full name probably avoids any ambiguity with similarly named helpers there. The restart logic itself doesn't change. Many other files need the same rename, including the dialogs that derive from ModernWindow. Text that merely contains "Tenorshare", such as registry key strings, isn't a namespace and should be checked individually before touching it. The test to rely on is a clean build, plus a manual check that the restart flow still relaunches the app and opens iTunes.